On the last night, faults that overlap do not behave. While the vent fault is still unrepaired, the audio and wire faults never sound their alarm or show their notices. Anything the GUI draws after the alarm checks, such as the fade overlay, probably stops drawing too. Separately, fixing the wire in time does not call off Springtrap's wire scare, which still appears about twenty seconds later. Each fault should alert on its own whatever else is active, and a prompt wire repair should prevent the scare.

In OnGUI each fault block checks its error flag and then, if its runonce flag is already 1, returns. The comment says OnGUI runs several times a frame, so after the vent alarm has fired once, every later pass returns at the VentError block. The ADError and WireError blocks below it are never reached, and neither is anything drawn after them. The same applies to the audio block in front of the wire block. The intent was only "skip this alarm", not "skip the rest of the GUI". I will fold the runonce test into each block's condition, as in VentError && runonce != 1. A skipped alarm then falls through to the next check instead of leaving the method. The behaviour of each single fault stays the same.

The wire coroutine sets WireError, and when InRoom matches its parameter a it waits 20 seconds. It then shows A and springtrapBot only if walkedby is false. A wire repair has no effect on that decision. The scare should depend on whether the wire fault is still there, so I will test WireError against a instead of walkedby. WireFix probably clears WireError, which I still need to confirm, and then a repair inside the window cancels the scare.

A test should build the night scene with every referenced object and let time run without a room flag. With the vent fault still open, the audio notice must appear and the fade texture must still be drawn. After VentFix, the wire notice must appear. Then, with InRoom set to true before the next wire fault, a WireFix sent within the 20-second wait must leave springtrapBot inactive.